The host example starts the game with only the "@Startup" object. A real first scene also holds the UI root "UI Root (2D)" and the UI event object "UIEvent", so the host should create those too. That way, startup code that looks for them finds them, and the run matches the real scene.

Right now Program reads the --frames N limit from the arguments and then builds the scene by hand. It creates one GameObject named "@Startup", adds the Startup component, and runs frames until the game quits or the frame limit is hit. Any code that expects the first scene's other root objects, the UI root and the UI event object, probably finds nothing, because the host never creates them.

There is no scene data in the repository, so I load each object by name through Resources.Load as a GameObject and instantiate it. That gives the blank objects that any other asset load gives. I then set the instance's name back to the plain name so that lookups by name match the scene and not some clone-style name. Creating them with new GameObject would also work. Going through the asset path keeps them consistent with how other assets load. I create both before "@Startup" so they already exist when Startup runs. The class summary needs to mention them as well. A test should check that both objects exist under their exact names before Startup's first frame.